The queryable paging path and the in-memory `PaginatedResult<T>` path each carry their own copy of the logic that moves a page past the end back to the last page. The copies, and their example comments, can drift apart. Both paths should share one behaviour, so out-of-range pages are always handled the same way.

Today the queryable path sets `skip` to `CurrentPage * PageSize`. When `skip >= totalAmount` and `totalAmount > 0`, it resets `CurrentPage` to `(totalAmount - 1) / PageSize` and recomputes `skip`. `PaginatedResult<T>` does exactly the same for its in-memory collection. The two comments describe different cases (page 5 moved back versus page 2 kept at skip 40), so each copy explains only half of the behaviour. I will move this into one protected method on `PaginatedResult<T>` that returns the skip, and have both paths call it. The class in this file probably derives from `PaginatedResult<T>`, since it is meant to use a protected member, and that is worth confirming. A static helper that takes page and size would not work as cleanly, because the clamp has to update `CurrentPage` on the instance. The negative-page reset to 0 stays in each caller.

Tests should cover these cases. With 45 rows and size 20, page 5 becomes page 2 with skip 40, and page 2 stays page 2 with skip 40. When the total is an exact multiple of the size, the last full page is chosen. When the total is 0, no clamping happens and the computed skip is kept.